Tests that need a job other than the default JOB1.GSI currently load it by hand, repeating the logic of setting Form1.datJob and calling NaloziGsiJob on the UI thread. The test helpers should offer one way to load any job file as DialogJobOdpri does. That keeps tests from drifting apart from how the dialog loads a job.

Right now NaloziJob in the Ui module does two things at once. It copies Data/JOB1.GSI into the virtual card's GSI folder, then shows Form1 and, through Run, sets datJob and calls NaloziGsiJob, and finally returns the path. A test like the one in PretvorbeTest that writes its own ENA.GSI cannot reuse that, so it copies the Run block inline. That inline copy also skips showing Form1, which is a quiet difference from how the default job is loaded.

I'll split the loading half into a NaloziJob overload that takes a path and returns nothing. The existing parameterless function keeps its copy step, calls the overload, and still returns the path, so current callers stay the same. Then PretvorbeTest's EnaTocka calls Ui.NaloziJob(job). Other tests that load jobs by hand probably need a look too. A test should check that a job written by the test loads the same way the default one does.